After swiping the leaderboard to change modes, a quick tap on the leaderboard rows can switch the tab again as if it were another swipe. A tap that doesn't drag should leave the current mode alone, so players don't lose their place.

In SwipeTabSwitch, OnMouseDown records xStartPos from Input.mousePosition.x but leaves xCurrentPos as it was. OnMouseDrag presumably updates xCurrentPos while the finger moves, and the release logic probably compares the two to decide whether a swipe happened. On a tap with no drag, OnMouseDrag may never fire, so xCurrentPos still holds where the previous swipe ended. The distance then looks like a full swipe and the tab changes. The fix is to set xCurrentPos to xStartPos on press, so every gesture starts with zero displacement. That is better than clearing state on release, because any path that skips the release would still leave stale values behind.

I'm extending the existing swipe test and renaming it to cover the new case. After the wraparound drag lands on Tab0, it touches LeaderboardRows at its screen point, steps, releases, steps, runs for a second, and asserts that Tab0 is still shown. A stale position from the earlier -200 drag is exactly what would break this.